The forges need their ways into the world working from the game side. The portal now has a forge tab strip, and picking a tab there should move to that forge as it does over the other forge screens. The remaining world-facing buttons must also take effect: START INSTANCE in the POI, dungeon and village forges, the dungeon's boss fight and back/close, FURNISH INTERIORS and its return, the biome forge's SUMMON, and the mob forge's SAVE, SPAWN and person painter. Without this, a designer can build in a forge but cannot try the result in play.

The game constructor wires forge events in one long run. Close and back go to LeaveForge for the building and POI forges, close alone for the settlement forge, and the vehicle forge's place and craft have their own handlers. The Portal now raises TabPicked from its tab strip, but nothing in Game listens to it yet. The other ways in also need handlers: the POI, dungeon and village start-instance requests, the dungeon boss fight, furnishing a POI plot's interior, summoning weather, and the mob forge's save, spawn and person-change events. I am putting these in a private method, WireForgeWaysIn, so the constructor block does not grow further. I call it right after the settlement forge's CloseRequested is hooked, because every forge field it touches has to exist by then.

Most handlers forward to existing members: PickTab, StartPoiInstance, StartDungeonInstance, StartDungeonBossFight and StartVillageInstance. Furnishing is a round trip. BuildingDesign.ResolveDesign(plot.Structure) may return nothing, and then the button quietly does nothing rather than opening an empty forge. Otherwise the building forge opens the plot's interior, and when PoiInteriorClosed fires, the POI forge re-syncs that plot's interior chests before its screen reopens.

SUMMON calls _weather.Summon at the player's position and camera forward, then uses CloseScreen rather than LeaveForge, so only the bench shuts. SPAWN places the blueprint's mob four world units ahead along the flat forward, snapped to the middle of the voxel column at the player's height. It applies the design and leaves the forge, matching how the vehicle forge places a machine. A saved blueprint is queued in _mobModelRefreshes. A person change drops the cached rig under MobForgeScreen.PersonRigKey so the next draw rebuilds it.

Tests should check that a tab pick reaches PickTab and that an unresolvable structure opens nothing. The furnish round trip should end on the POI forge with chests synced. SPAWN should put the mob at the tile centre ahead of the player.